Polling for a long task's result can lose that result. A poll that arrives before the task has stored anything still clears the task's session entry. If the task writes its result at that moment, it can be wiped and never delivered. An empty poll should leave the entry alone.

GetLongTaskWithCleanupAsync reads the LongTaskInfo from m_sessionStorage and then calls RemoveSessionData in a finally block. The removal runs whether or not anything was found. The documented contract is read-once: a successful read consumes the entry. An empty read has nothing to consume. But because it still issues a remove, it can race with the task's own write. The write lands, the stale remove follows, and the client polls forever for a result that is gone. The other file's change only touches a test's file-chooser wait, so it has no bearing here.

I'll keep the try/finally shape but track whether the read returned a non-null value, and remove only then. I'm leaving finally in place, not moving the remove into the try, because a found value should still be cleaned up once the read has returned it. The flag starts as true. So if GetAsync itself throws, removal still happens as before; only a clean null result skips it. I'll extend the summary comment to explain why a miss removes nothing. A test should pin down two cases. A null read does not call RemoveSessionData, and a later read still returns the stored value. A non-null read still removes the entry, so a second read gets nothing.